The expenditure category list shows category names as HTML, because the indent for subcategories is made of non-breaking-space entities and the text is not encoded again when rendered. A name containing characters such as "&" or "<" is therefore taken as markup and shows up wrong. Names should be treated as plain text and display exactly as entered, for both top-level categories and subcategories.

In GetAllExpenditureInfo the manager rewrites each row of the ExpenditureInfo table. A subcategory gets eight "&nbsp;" entities placed before its expId and its ExpenditureName. A top-level category just has its name assigned back unchanged. The comment says the resulting text is HTML and must not be encoded again, yet the raw name is concatenated into that HTML without escaping. A name like "x & co" or "y <small>" therefore reaches the page as markup. I can't simply encode at render time because that would also encode the indent entities. The fix is to run the name through WebUtility.HtmlEncode inside the manager, in both branches, and keep the indent as literal entities in front of the encoded name. That needs a using for System.Net. expId does not need encoding because it is built only from the indent entities, "e", "-" and numeric ids.

The existing test, PagedListMarksRootsAndIndentsChildren, should lock this in. I'll give the root category a name containing " & co" and expect "&amp;". I'll give the child " <small>" and expect the indent followed by "&lt;small&gt;". That shows encoding happens in both branches and that the indent itself stays unescaped.